Video recording misbehaves in three ways. After several recordings, one upload reports completion once per earlier start. Pausing while recording does nothing. Stopping sends the "listen" button's notification instead of a stop-recording one. Each recording should report its upload once, pause properly, and stop properly.

`StartVideoRecording` attaches `UploadDidComplete` to `Everyplay.SharedInstance` on every call and never detaches it. After n starts, a single upload runs the handler n times, as the existing comment admits. Detaching the handler just before attaching it keeps exactly one subscription, and detaching one that is not attached does nothing in C#. I prefer this to moving the subscription into `Start`, because it keeps the current flow, where the handler is attached even when Everyplay is unsupported. `PauseVideoRecording` checks `Everyplay.IsRecording()` but has an empty body, so it needs to call `Everyplay.PauseRecording()`.

`StopVideoRecording` posts "event_btn_escuchar", which looks like a leftover from another button. It should post "StopVideoRecordingNot". The notification center drops names that have no observer, so I still need to check that something registers for "StopVideoRecordingNot". Tests should check that three starts followed by one upload run the handler once, that pause only acts while recording, and that the observer of "StopVideoRecordingNot" receives the stop.